Right after the mod loads, before any clipped window has been drawn and closed, clicks on the main menu may not register: the widget clip that hover and click checks rely on starts out as an empty rectangle rather than the "no clip" region. The clip should let every menu row be hit from the very first frame. A test should prove this for a freshly loaded copy of the code, since the running test game has usually cleared the problem already.

In Widgets, the public static Clip property is declared with the initializer NoClip, but the private static readonly NoClip field comes after it in the file. Static initializers run in textual order, so when Clip is set, NoClip still holds its default, and Clip starts as an empty rectangle at the origin. Hot checks Clip.Contains, so until something assigns Clip again (probably RestoreScissor when a clip ends), no widget counts as hot and rows can't be clicked. The fix is to declare NoClip before Clip. That is simpler than turning Clip into a computed fallback or adding a static constructor, and it keeps the sentinel that RestoreScissor compares against.

The test is the hard part. In the shared test game, Widgets has been running for a while and some clip has almost certainly ended, so reading Widgets.Clip directly would pass even with the bug. I'll add the check to the existing toggle-row test in MenuTests. It loads the same assembly into a new collectible AssemblyLoadContext, finds the Widgets type by its full name, reads Clip through reflection, and asserts that the rectangle contains Row(0). Reading the property runs that copy's static initializers for the first time, so the test sees exactly the state of a fresh load.

I'll unload the context in a finally block so a failure doesn't leave the copy loaded, and run the check inside game.Run like the other assertions. The file header comment needs a line about the fresh-load clip.